Remote data updates misbehave in three ways. Repeated fetches leave earlier data objects subscribed to the verification success and failure events, so an old object can still apply or abort a change from a later batch. Copying one data object into another skips its private serialized fields, so only part of the state comes across. Downloaded worlds, and the clone used to validate them, have no game parameters, so their length and validity do not match the live game. Each fetch should act only on its own batch, copies should be complete, and worlds validation should use the live parameters.

When a new fetch starts, I clear neededValidations and re-hook ValidatableData.OnValidated. Each entry's ApplyChange and AbortChange stay attached to OnVerificationSucceeded and OnVerificationFailed, though. Those handlers pile up across fetches, so a later verification result reaches data from an earlier batch. Before clearing, I walk the dictionary's keys and unsubscribe both handlers. Doing it there ties cleanup to the same point where the earlier entries are dropped. Unsubscribing a handler that is already detached does nothing, so an entry that already finished is harmless. A test should run two fetches in a row, fire a success, and check that only the second batch's data applies it.

UpdateData reflects over public instance fields only, and its own comment admits the private serialized fields are left out. I widen the flags on both the source lookup and the target GetField to include NonPublic, and add DeclaredOnly so inherited base-class plumbing isn't copied. The catch is that DeclaredOnly makes a field declared on a base class invisible. Also, if other is a different runtime type from this, GetField can return null. That is probably not a new risk, since the old code had the same lookup, but I should confirm the callers always pass the same concrete type. A test should round-trip an object with private serialized values.

Worlds needs gameParameters to compute Length. A freshly loaded asset and the clone made in Validate both lack them, which the current comment notes. I assign the live gameParameters to the loaded asset before Valid() and to the clone before its UpdateData calls. This keeps gameParameters on each object instead of threading them through Valid(). The new UpdateData copies private fields too, so I need to check whether gameParameters counts as a declared field that gets overwritten. If it does, it will still carry the same live reference. The tests should cover validity against the live parameters in both paths.